When exporting cells, values that begin with a formula-trigger character (=, -, @, %, |) have only the first such character removed. A value such as "==SUM(...)" or "-=cmd" still begins with a trigger character after cleaning, so the spreadsheet may still treat it as a formula. All leading trigger characters should be stripped, in both places where export values are cleaned.

Two places clean cell values before they go into a spreadsheet. In the DataTable copy loop, a value that is non-empty, does not parse as a double, and starts with one of =, -, @, % or | has exactly one character cut off with Substring(1). In the later routine, when FirstCharacter matches an entry of SpecialCharacters, the code does Remove(0, 1) and writes the result back into the caller's DataSet. In both cases a run of prefix characters leaves the next one at the front, so the cell can still be read as a formula.

I'll keep each existing guard and only change what happens once it fires. The copy loop strips all leading =, -, @, % and | with TrimStart, and I'll update its comment to match. The second routine calls TrimStart with the SpecialCharacters joined into a char array, so it uses that same list. This assumes each entry is one character, which probably holds because it is compared to FirstCharacter, but that is worth checking. Numbers such as "-5" are still skipped in the first path by the double.TryParse guard. A value made only of trigger characters becomes empty. Tests should check "==1+1" becomes "1+1", "-@x" becomes "x", "-5" is unchanged, and "===" becomes an empty string.